The setup detail view shows the alarm times wrongly. The setup dialog accepts up to 600 seconds for each of these times (halon, air blow, compressors, low and high pressure, heater, water leak, remote), but any value above 255 is displayed as a much smaller, wrong number. The humidify delay and the fourth analog output setting are also read from the wrong byte position. On top of that, the two flicker timers keep ticking after the view is closed. The view should show the values the controller actually holds, and it should stop its timers when it is unloaded.

In UpdateUI, each alarm time register from 262 to 272 (plus nOffset) is read by taking CalAddress.mGetConverterAddressPos, adding 1, and looking at that one byte. The high byte sits at the base position and the low byte one byte later, so only the low byte is shown. That worked while the times fit in a byte. But btnSetupHalonTime_Click and its siblings send values from 1 to 600 through SetupControllerValue_SingleMatchedValue. A stored 600 is 0x0258, and the view shows only 0x58, which is 88. The comment in the click handler even says that UpdateUI shows only the low byte. That is the bug, and the comment is there to warn about it.

The fix is to read each of these registers as a full word, the way other word registers in this method already do: get the base position without the +1, call CalAddress.mSet2ByteData(data, temp, offset) to fill the temp buffer, then decode with BitConverter.ToUInt16. mSet2ByteData probably handles the byte order so that ToUInt16 gives the controller's value, and I should check that it does. The zero-means-"unused" rule stays, now tested on the word. I considered making a small helper for the eleven repeated blocks. I'm keeping the inline form because it matches how the rest of UpdateUI reads registers, and it keeps the change easy to compare against nearby word reads.

Two other reads have the same off-by-one for word reads. For register 307, the humidify delay, offset has +1 and is then passed to mSet2ByteData. So the word is taken from the low byte of 307 and the high byte of the next register. I'll drop the +1 and fix the comment, which currently claims this read deliberately starts at the low byte position. For register 290, the word read also starts one byte too late. There, offset with +1 is still used by the data[offset] comparisons further down, so I'll leave offset as it is and pass offset - 1 to mSet2ByteData. That way the u16 check starts at the correct base.

The flicker timers tFlickerRemoteStop and tFlickerHaronStop are DispatcherTimers created in the constructor. Nothing stops them when the control leaves the visual tree. A running DispatcherTimer is kept alive by the dispatcher, so its Tick handlers keep firing against a view that is gone. I'll add an Unloaded handler for each timer that calls Stop. If the same instance can be loaded again, whatever starts the timers probably starts them again when flicker is needed, but that still needs a look.

Edge cases for the word reads: 0 must still show "unused". 1 and 255 must look the same as before. 256 and above must now show correctly, up to the 600 limit of the dialog. Any larger value coming from the controller will now show as-is instead of being cut to a byte. The nOffset addressing stays the same, so every controller variant using this view gets the same fix.

A test should load a data buffer where, for example, register 262 holds 600, and check that txtSetupHalonTime reads 600 followed by the "sec" text and not 88. It should do the same for a value under 256 and for 0. It should check the humidify delay with a value whose high byte is nonzero, so that a misaligned read would give a different number. It should also check that unloading the view stops both flicker timers.